Several test classes each carry their own small helper for tapping an on-screen element by its text, and each one decides differently what actually gets tapped. In the overview tests, opening a tile taps whatever tappable element comes last before the title, even when it is not the tile around it. I want every test to tap things the same way a person would: the element with the text if it is tappable, otherwise the nearest tappable element that encloses it. That keeps the suites consistent and stops a layout change from silently sending a tap to a neighbouring control.

In this file, OpenTile looks up the title with Find, then taps the last element whose Number is lower than the title's and that is tappable. That rule never considers the title element itself, and it ignores depth entirely. If the tile frame stops being tappable, or another tappable control sits just before the title at the same level, the tap goes to the wrong place and the test may still appear to pass. The other test classes have their own versions: Open matches with Contains, TapAt matches with StartsWith and can begin its search after another element's text, and the challenges class has a TapAround that matches exactly. Those three share a better rule: take the matched element if it is tappable, otherwise the last earlier tappable element with a smaller Depth, which means an enclosing container.

The real need is one rule applied everywhere. I want a single TapAround that every class calls, so I will delete OpenTile here and the private Open, TapAt and TapAround helpers elsewhere. I am not keeping OpenTile's rule, because it is the one that can land on a sibling. Where the shared helper lives still needs a look. Probably it goes with Run, Tap and Screen, and it has to accept the optional After argument that the community tests pass.

Matching is the delicate part, because the old helpers compared text in three different ways. Titles such as "Slogan check" and "BRANDPulse" must still resolve to their tiles. The icon glyphs like Play, "Dora E." and "Follow" after "Fiona G." must also keep hitting the right rows. In particular, "Follow" must not be found inside "Unfollow" or the other way round. If nothing matches, the index lookup fails and the helper should throw rather than tap something arbitrary. Once OpenTile is gone, I also need to check whether Find is still used in this file.

The existing tests are what pin the new behaviour down. Tapping "Slogan check" must show the welcome text, and returning from the overview must reopen it. The empty slogan and brand texts must still appear for the user with no content. The brand image must appear after "Let's go". The failed-save flow must still reach its error. In the other classes, the follow and unfollow counts and the offer links must come out the same as before.